In EnemyUnit, a few locals have one-letter names that hide what they hold. In OneStep and in the per-frame movement code, the out flag from the spline lookup is called `f`. In Death, the spawned bonus-text object is called `t`. Readers have to trace each one to learn what it means, and the movement code is subtle enough that this matters. Give these locals descriptive names with no change in behaviour.

In OneStep and in the movement update, `spline.GetPointByDistance(distance, out f)` returns a point plus a flag. In the movement code that flag decides between calling ReachTheEnd and doing the facing logic. The comment there already says the end flag comes from the point after moving, so the flag plainly means "path finished", and `finished` says that directly. In Death, `t` holds the instantiated "EnemyDeathBonus" object. Its EnemyDeathBonusText is initialised with the money string, and the object is placed 20 units up and 5 units toward the camera, so `bonusText` fits. I'm only renaming. I won't restructure the code or change how the flag is used, even where the comments describe timing quirks. Those quirks should stay exactly as they are.

I could also inline the flag's declaration, but the `var x = false` followed by `out x` pattern is harmless, and I'm keeping the form to limit the edit to names. All three are method-local, so nothing outside these methods refers to them and no other file needs to change. I'll check that no other local or field in those scopes already uses `finished` or `bonusText`, to avoid shadowing. A test would only need to confirm the same behaviour as before: reaching the end still triggers ReachTheEnd, and death still spawns the bonus text at the same offset.